When a device's WLAN passphrase or its alias contains a space, the network-config upload sends it to the device unquoted. The device then reads only part of it. A passphrase like "two words" or an alias like "Platform 2" should reach the device as one whole value, the same way the SSID already does.

Today the WLAN block always sends two set commands: the passphrase goes out bare, while the SSID is already wrapped in double quotes so a space in it stays one value. For every interface, after the address settings, the hostname and the alias also go out bare. So a passphrase "two words" goes out as `set wlan.passphrase two words`. An alias "Platform 2" goes out as `set alias Platform 2`, which the device probably splits at the space. The fix follows the existing SSID pattern: wrap ConfigData.WlanPassphrase and ConfigData.Alias in quotes before handing them to EncodeSetCmd. I won't add quoting inside EncodeSetCmd itself, because that would also quote hostname, IPs, mode and the other values that must stay bare. The hostname stays unquoted, since it shouldn't contain spaces.

I'm not escaping values that contain a double quote themselves. How the device would handle that still needs checking, so that case stays open. The existing test expecting `set alias Platform 2` must change to the quoted form. A new WLAN test should set a passphrase and SSID with spaces and assert both are sent quoted.